Loading or compiling a script whose name ends in an upper-case extension, such as "MOD.TXT", does not work properly. The open dialog accepts such a file, but the tool only recognises a lower-case ".txt". Loading does not produce the expected "MOD.qb_table.qbi" next to the script. Compiling does not report the "MOD.qbscript" output path. Both should behave the same whatever the case of the extension.

Both places that build an output name from GlobalFileName use path.IndexOf(".txt"). That is a culture-sensitive, case-sensitive search. For "MOD.TXT" it returns -1, and path.Remove(-1) then throws. In the load handler the throw lands in the surrounding catch, so the empty ".qb_table.qbi" file is never written. In the compile-success branch there is no such try around it, so the throw happens where the "Script compiled!" message box is built, and the user never sees it. The load handler's comment says the dialog filter limits the pick to .txt names, but the filter also lets an upper-case name through, so the assumption does not hold.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to both IndexOf calls. The rest of the logic stays as it is: it still cuts at the first match and then appends ".qb_table.qbi" or ".qbscript". I am not switching to Path.ChangeExtension. That would change the behaviour for names that contain ".txt" earlier in the path, and I want to keep the scope tight. A name with no ".txt" at all still gets -1 and throws as before, and I update the comments to say so. I should probably check the rest of the file for other case-sensitive ".txt" lookups. The test should open "MOD.TXT", click Load and assert that "MOD.qb_table.qbi" exists. It should then click Compile and assert that the only message box reads "Script compiled!\nOutput: " followed by the path to "MOD.qbscript".